The buff module still uses the attribute names from the template it was adapted from. The set of cached attribute types lists attack, defence, crit, resilience and max HP, each with a *_max variant, plus four element attributes and movement speed. This game's AttributeType enum has different members, so the buff code no longer builds against the game's table definitions. The cached set should cover this game's real attributes: hero attack and defence, crit chance and rate, block chance and rate, HP, and move speed.

Right now the constructor fills `_cacheTypeSet` with `Main_TableDefine.AttributeType` members such as `attack`, `attack_max`, `crit_rate`, `resil_power_max`, `iceAttribute` and `moveSpeed_max`. Those names come from the template. This game's enum uses `HeroAtk`, `HeroDef`, `CritChance`, `CritRate`, `BlockChance`, `BlockRate`, `Hp` and `MoveSpeed`. Every old reference probably fails to compile. The rest of the buff module has the same problem: the order command enum is now `BuffOrderCmd`, and the static-buff check moves to `CheckTimeType.GotBuff` with both active conditions set to None.

I map by meaning, not by spelling. Attack becomes HeroAtk, defence becomes HeroDef, and crit_rate and crit_power become CritChance and CritRate. Resilience becomes BlockChance and BlockRate, which is the nearest defensive counterpart I can see. max_hp becomes Hp, and moveSpeed becomes MoveSpeed. The *_max caps and the four element attributes have no member here, so I drop them and leave a comment saying so. I don't invent placeholder enum values. That would only add values the tables never produce. I still need to check that `_statusDict` and the code that reads the cache use no other old names.

A test should build a buff holder and check that the cache set has exactly these eight types. It should also check that a buff changing one of them updates the cached value, while an attribute outside the set is not cached.